The test helpers repeat themselves. The export test checks the xlsx and csv reports with two near-identical assertion lines. The rule tests keep their own copy of the "copy a file to a temp path with some text replaced" logic, which already exists for the sample model. I want each of these written once, so changes to export checks or edited fixtures only need doing in one place. Test behaviour should not change.

In JobTests, the export test writes report.xlsx, report.csv and report.json in a loop. It then has two assertions that differ only in the file extension. Each reads the first data row back through MiniExcel.Query with useHeaderRow and compares it with ReportWriter.Values(rows[0]), with null values mapped to empty strings. I'll fold those two into a loop over "xlsx" and "csv", the same shape as the export loop just above. JSON stays separate because it is checked through JsonDocument for the project name and row count, not read back as rows.

In RuleTests, Family duplicates Model.Edited almost exactly. The only difference is that Family reads Core.FamilyPath instead of Sample. Rather than keep two copies, I'll give Edited an optional source parameter that falls back to Sample when null. That keeps existing callers working. Family then becomes a one-line call passing Core.FamilyPath. The doc comment on Edited should say it can now copy other model or family files. No new test is needed, since the existing tests should pass unchanged.